The ZipTo logging helper takes a parameter named agenLogFilePath. The name is misspelled, and it wrongly implies a single file. The method actually lists every file in that path and adds each one under an "Agent" folder in the zip. The parameter should be renamed so callers and readers see that it expects a folder. Behaviour must stay the same.

ZipTo opens or creates the zip in update mode. If agenLogFilePath is not null or empty, it calls Directory.GetFiles on it and adds each file under "Agent". After the using block closes, it reads the zip's size through a FileInfo local and returns that length. The parameter name has a typo ("agen"), and "FilePath" is wrong because GetFiles needs a directory. I'll rename it to agentLogFolderPath so it matches its real use and the existing comment about the Agent folder. I'll also fold the FileInfo local into a single return expression, since the variable adds nothing. The length is still read after the archive is disposed, and the comment about flushing stays.

A rename keeps the method's signature shape. Any callers that pass the argument by name (agenLogFilePath:) will probably break, so I need to search for named-argument uses and update them. XML docs that mention the old name need the same update. Behaviour is otherwise unchanged: an empty path still skips the Agent entries, and a missing directory still throws inside the try. A test should pin down the following: a folder of files produces "Agent" entries, an empty path produces none, and the returned value equals the zip's size on disk.